The code coverage UI crashes with an index-out-of-range error when code members sharing a line have coverage arrays of different lengths. A member whose line, exception or entry coverage array is shorter than the shared line count makes the lookup throw. Such a member should count as having no coverage at that line, so the display keeps working.

The UI class loops over _codeMembers three times. For each member it asks _coverageDatabase for one kind of coverage: line, exception or entry. It then indexes the result directly with lineIndex. The existing comment already says the index comes from the shared line count, so a member whose array is shorter than the longest one throws here. Each loop then does nothing when the element is null. That means null already means "nothing on this line", and an index past the end of a member's array can be treated the same way.

The narrowest fix is to fetch each array into a local and bounds-check it: if lineIndex is less than its Length, read the element, otherwise use null. I apply this to all three accessors, because they share the same indexing pattern and the same risk. Making the arrays equal length would mean changing the coverage database, and those methods probably have other callers, so I keep the fix local. I replace the old comment with one that describes the new behaviour.

A test should build two members with arrays of different lengths and query a line index past the end of the shorter one, for each of the three coverage kinds. It should assert that nothing throws and that only the longer member's checkpoints are counted.